The dominant 7#9, 7(b5,#9) and 7(#5,#9) chords in the chord finder never sound their major third. The current voicings keep the #9 but drop the third, and the regular-chord test carries a special exemption to hide this. These chords should sound their third and their #9 at every root. The test should then hold them to the same rule as every other chord.

In PickRegChord, each voicing is written for root A and shifted up by lstRoot's index. The 7#9 family is written around the open A string. There the #9, a C, only fits on the B string at the first fret. The C# third would need the same string, so the shape leaves it out. The test covers for this by letting any name containing "#9" lack degree "3", and its summary explains why. I want a shape that holds both notes. An A on the fifth string at the 12th fret works: D string 11 gives the third, G string 12 the b7, and B string 13 the #9. The top string is muted for 7#9, at fret 11 for the b5, and at fret 13 for the #5.

Those shapes reach fret 13. Shifting them up by the root index would pass the 15th fret, the last one the board draws. So I compute the shift once. When the shape's highest fret plus the shift goes past 15, I drop the shift by an octave. Muted strings stay at -1. The 7#9 family lands in low positions for higher roots and never goes below zero. The doc comment changes from "open fifth string" to "an A on the fifth string". Once the test loses the #9 exemption, it checks that the third and the #9 sound at every root.